The day-total report ("Tagessummen") for an employee has no coverage, so regressions in what it prints can go unnoticed. The report, exported as the programs print it under German/Swiss culture, must show the title with the employee's name and personnel number, each day's line with the short date, the booked time range and the weekday abbreviation, and a "Seite X von Y" page footer. A test should fix this against a real database booking so the printed output stays stable.

The existing database tests cover bookings formed from clock entries and day totals computed from the working-time model, but nothing checks the report that is built from those totals. I want a test that goes the whole way: it creates an employee with a surname, first name, personnel number and start date, adds one work booking from minute 480 to 780 on a Tuesday, saves, then reads the day totals back through BcTagessummen.SucheTagessummen and builds the report with FacBerichte.LiefereTagessummenBericht.

Checking the report object's fields would not catch layout or formatting mistakes, so I export it through FacBerichte.RTFExporter into a memory stream and look at the text. Checking the RTF rather than a rendered image keeps the test deterministic. Tab stops appear as \tab between fields, so the expected strings include them. Reading the bytes as ASCII is probably enough here because the fragments I check contain no umlauts.

Culture is the risky edge case. Date format, the two-letter weekday "Di" and the page footer wording depend on the current culture, so I switch to de-CH and restore the previous culture in a finally block so other tests are not affected. The test should pin down the title line "Tagessummen Muster Anna Pers.-Nr. 4711", the day line "04.03.25 A 08:00-13:00 Di", and "Seite 1 von 1". The report code or its resources may need work to produce exactly this output, and that still needs a look.